The area stored-volume indicators give wrong statuses. Once one hourly sample is Estimated, every later hour in the output is marked Estimated too, even when its own input samples are Valid. Each output hour should take its status only from the samples that fall in that hour. Separately, the instant network stored volume variation indicator reports its quantity as Flow, but the value is a volume.

The aggregator sums samples per hour. When it closes an hour and emits it, it resets `accumulate` to 0 and `setValueFromSample` to false, but it leaves `outputStatus` as it was. The status therefore carries over. A degraded status seen in hour 0 is folded into hour 1 and every hour after it. The fix is to reset `outputStatus` to `DataSampleStatus.User` in the same place as the other per-hour state. User is the value it probably starts from, so each hour begins clean. I prefer this to recomputing the status at emit time, because the reset sits next to the other per-hour state and keeps the existing way statuses are combined within an hour. Several tanks or samples in the same hour should still combine as before.

The test should build one area with a single tank, T5, holding samples at hour 0 and hour 1. It then overwrites the hour-0 sample as Estimated, runs the scheduled tasks, and asserts that the stored-volume series reads Estimated and then Valid. While I am here, `InstantNetworkStoredVolumeVariationKey` is registered with `StandardQuantities.Flow`. It should use `StandardQuantities.Volume`, and the geographic area tests should assert that its quantity is "Volume".